The partial class Audit does not compile. Several of its partial files each declare the same members, namely the port fields such as ActionDirectBoundOutPort and the static __eventLocations and __eventData arrays, which gives duplicate-definition errors. Each member should be declared only once across the partials, and the build should succeed.

Audit is a sealed partial class over BTXService, split across several files. This file declares ActionDirectBoundOutPort with its DirectBinding, OrderedDelivery, UserVariable and Port(eUses) attributes, and it also declares the static __eventLocations and __eventData arrays. At least one sibling partial repeats each of these, so C# reports the member as already defined. One option is to rename the copies, but the segment code refers to these fields by name, for example ActionDirectBoundInPort.ReceiveMessage. I keep one declaration of each and drop the rest. In this file I remove the ActionDirectBoundOutPort field and __eventLocations, and I keep __eventData here. Sibling files drop their copies the same way.

Other errors need to be fixed in the same pass. _stateMgrs[4] is used where a Context is expected, so I cast it to Microsoft.XLANGs.Core.Context. A scope-type name in another partial also needs correcting. One using directive that is probably unused goes as well. Before I finish I need to confirm that ActionDirectBoundOutPort, ActionDirectBoundInPort, ActionActivationPort, ActionInterruptPort and __eventLocations each still have exactly one declaration somewhere in the class. The check that matters is a clean build of the whole assembly with no duplicate-member errors and no missing-member errors.